The write, increment and decrement action tests in StringTimeUtilityTests run against a hand-made StoredInt node on the plain test context. That node is a local helper built on ValueStore, so the tests never touch the engine's real stored variable or its context. They only show that the actions work against a fake. I want the same scenario to run on the engine's stored variable node with the engine context: write 41, increment to 42, and have the indirect decrement fail when it has no variable. Then these actions are known to work where users actually use them.

Today the test sets up a `Graph` over `TestContext` and adds `StoredInt`, a local `ValueFunctionNode` that implements `IVariable<ExecutionContext, int>` through a `ValueStore<int>`. It wires `ValueWrite<int>` to it, then `ValueIncrement<int>`, then `ValueIndirectDecrement<int>`, and counts the decrement's `OnFail` pulses. Because the variable is a local stub, the test only shows that the actions work against an interface the test fills in itself. Whether the engine's stored variable behaves the same is never checked.

The graph helper has become generic as `Graph<C>`, with an `EngineGraph` subclass over `FrooxEngineContext` that owns a `World`. Its `Context()` method returns a context from the hosted group, or a fresh `FrooxEngineContext(World)`. That makes it possible to add `StoredValue<int>` directly and drop `StoredInt`. The actions then need their two-parameter forms, such as `ValueWrite<FrooxEngineContext, int>`. The call node, the impulse display and the reference node's `IVariable` type also all move to `FrooxEngineContext`. I will keep the summary comment above the test but rename the test so it says it targets a stored variable. The other option would be to keep the stub and test the engine node somewhere else, but that leaves two nearly identical tests, and one of them still checks nothing real.

I will stop feeding the written value through the `Value(g, 41)` helper. It is probably tied to the `TestContext` graph. Instead I will use an `ExternalValueInput<FrooxEngineContext, int>` and call `SetValue(41)` before executing. The companion test in the execution runtime tests feeds its inputs the same way, so the two stay consistent. The group is never hosted here, so `Context()` falls back to a context built on the world. That should be enough for a stored value. It is worth a look that `StoredValue` reads and writes correctly on an unhosted context.

The assertions stay as they are. After the first execute, the variable holds 42, because the write sets 41 and the increment adds one. The decrement fails once, since its `Variable` input is unconnected. In the second phase a `ReferenceToOutput` of the variable is connected into the decrement's `Variable` input, and the call is retargeted to the increment. One execute then increments to 43 and decrements back to 42. Failures stay at 1, which shows the indirect variable resolved through the engine node. A broken reference path would either change the count or leave 43.

The test should pin down three things: the engine's stored variable accepts a reference set through `SetReference` (reported as connected), its value is read back through `EvaluateValue<int>` with the engine context, and an indirect reference to it through an output works for the decrement. The failure count keeps the missing-variable path covered on the engine context as well.